In the tube-in-slab routine, the point built at P1.X plus val6, on the slab's minimum Y and at AS.Z, uses the same name as another point elsewhere in the plug-in's run logic. With that logic now being brought together in one place, the shared name is confusing and can keep the code from building. This one point needs a name of its own, without changing the geometry: the midpoints used for the recess beam's start and end, and the depth rules, must give exactly the same results as they do now.

Inside the `if (P1 != null)` block, the code builds `P1Rp` at P1.X minus val5 and `P1Rn2` at P1.X plus val6 on `SOL.MinimumPoint.Y` and `AS.Z`. Those two points are then only used as a pair. Their X/Y midpoint places `Inter11` at `SOL.MaximumPoint.Z` and also places `P2Rp`. The Z of `P2Rp` follows the depth rules in priority order: top minus val1, else bottom plus val2, else the line-to-plane intersection Z minus val3. If all three are DEF, `P2Rp` keeps its default. `Beam eee2` then runs from `Inter11` to `P2Rp`.

The trouble is the name, not the maths. The run body is being moved out of its old home, so more of the plug-in's point logic probably ends up near this method. There, `P1Rn2` probably collides with, or reads like, another point of the same name in an enclosing or sibling scope. C# rejects a nested local that shadows an enclosing one, and even when it compiles, two meanings for one name invite mistakes. I still need to check exactly where the other `P1Rn2` lives.

I could rename the other variable instead, but this block is small and self-contained. Every use sits within this block, so renaming here touches the least code. I'll switch to `P1Rn3` and update every reference: the declaration, the `Inter11` midpoint, and the three `P2Rp` branches. Missing one would either fail to build or silently bind to the outer point, so I'll search the file for any leftover `P1Rn2` in this block. The depth-rule conditions and the all-DEF fallback stay exactly as they are.

A test should show the output is unchanged. For a given model and settings, `eee2` should start at the midpoint of the two side points at `SOL.MaximumPoint.Z`. Its end should sit at top minus val1 when val1 is set, at bottom plus val2 when only val2 is set, and at the intersection Z minus val3 when only val3 is set. When all three are DEF, the default point should still result.